Renaming a conversation folder can give it the name of another folder that already exists, so two folders end up with the same name. Creating a duplicate is already refused. A rename to a taken name should be refused the same way, with the "分组名称已存在" toast, so names stay unique.

The shell test for conversation folders already shows that creating "Work" a second time leaves a single "Work" in SessionGroupItems. The rename path is separate. It goes through OpenRenameSessionGroupDialogCommand, the SessionGroupDialogName field, and SubmitSessionGroupDialogCommand, and it probably lacks the same name check on submit. I want one rule for both paths: no second folder of a given name, whether it comes from create or from rename. The fix probably belongs in the code behind the dialog's submit, and the create path's check may be worth reusing. That code still needs a look. An edge case is renaming a folder to its own current name. That should not count as a clash, so the check has to exclude the folder being renamed.

The test extends the existing folder scenario. It opens the rename dialog on "Home", sets the name to "Work", submits, and waits for the "分组名称已存在" toast in world.Toasts. The submit command has a cooldown, so the test first waits AsyncRelayCommand.SubmitCooldownMilliseconds. Without that wait, the second submit right after the earlier create might be swallowed, and the test would fail for the wrong reason. I also update the class summary to mention rename.